The plugin's version string "1.1.0" is written in two places, once in the BepInPlugin attribute and once in the Version constant. A comment claims they must be kept in sync by hand. That invites drift on the next release. The version should be defined once.

Today the BepInPlugin attribute on PlantEasilyFixPlugin passes the literal "1.1.0". Separately, the class declares a public const Version = "1.1.0". A doc comment on Version says the two are kept equal by hand because an attribute argument cannot read a constant declared later in the class. That is wrong. C# constants are resolved at compile time regardless of declaration order, and the attribute already uses Guid the same way. Guid is also declared inside the class body below the attribute.

So I will pass Version to the attribute, just as Guid is passed, and delete the misleading comment. Guid's comment-free pattern proves it compiles. The value stays "1.1.0", so BepInEx reports the same version. Anything else that reads Version, probably logging, still needs a quick look but should be unaffected. A check only needs to confirm the loaded plugin's metadata version matches the Version constant.